In the buildings setup, the note explaining why the categories tween starts at its closed position is a cramped trailing comment on a long line. It should read as a clear comment of its own, so the non-obvious reason stays understandable, with behaviour unchanged.

Right now the setup fetches `categoriesTween` from the manager and disables it. It then sets its local position to (0, 50, 0) and adds a `TweenFinished` callback. The only explanation for that position is a terse comment squeezed onto the end of the assignment: closed, so that Initialize's Hide hides the button at once, for the menu. That makes the line long, and the wording is hard to parse. Deleting the comment is tempting, but the value looks arbitrary without it. The reason is that this is the closed place, so Hide on the menu takes effect immediately rather than animating.

So I am moving the note onto its own line above the assignment and rewording it as a full sentence. The vector, the disabled tween and the callback all stay exactly as they are. Nothing else in this file needs to change. Because behaviour is identical, no new test is needed. Any existing check that the category button is hidden right away on the menu should keep passing unchanged.